When the tool turns a hex dump into a JPEG, it builds the bitmap directly on top of a pinned copy of the pixel array and never releases that pin. The image's memory is tied to a buffer whose lifetime nothing manages. The bitmap should own its own pixel memory, and the output should stay the same: the reversed, 180°-turned 24-bit image.

Right now, after the bytes are parsed and reversed on little-endian machines, Main hands the Bitmap constructor the address from GCHandle.Alloc(HexFileByteArray, GCHandleType.Pinned). It passes a stride of width * 3, assigned inline into strideWidth. The handle is never freed, so the array stays pinned for the rest of the run. The bitmap also reads from memory it doesn't own. GDI+ also expects a stride that is a multiple of 4, which width * 3 often isn't.

I'd rather create a normal Format24bppRgb bitmap, LockBits it write-only over the full rectangle, Marshal.Copy NoOfBytes from the array into Scan0, and then unlock it. That drops the pin entirely, and strideWidth becomes dead, so I remove it. Save stays as it is.

I should check that NoOfBytes matches the bytes actually kept in the array. A test should run Main end to end on a 32x32 file that has trailing extra bytes, then check colours in three regions to pin down both the 180° turn and the BGR channel order.